The domain layer's processor interfaces are crowded together and hard to find, and several files carry using directives they no longer need. Each processor should have its own clearly documented interface, and dead imports should go, so the code is easier to navigate and compiles cleanly.

This file, which works with Recurly resources and the RecurlyExtensions interfaces, still imports ParcelPrep.Web.Shared.Constants and DaldeZoCore.ParcelPrepExtensions.Interfaces. Nothing here seems to need either namespace any more. The static import of DaldeZoCore.ParcelPrepExtensions.Constants stays, and so do Shared.Models and the Recurly usings. As the processor contracts move into their own files under ParcelPrep.Web.Domain.Interfaces (client, site, CSV, scan form, service type and others), leftover usings like these only add noise. So I drop the two unused ones here rather than keep them just in case.

What I have to check is that no type in this file still resolves through the dropped namespaces. An extension method or constant picked up implicitly would only show as a compile error once the using is gone. The project building with no new errors is the real test. Similar cleanup in OrderProcessor removes the Models.Shared and Common.Interfaces usings and compares IntegrationType without the int cast, so that comparison needs a look to confirm the property types match.